When a curve is read from a stream, its two end points are loaded through a helper whose name suggests it reads a full point. Per the code's own comment, though, points are stored as entity indices that the entity manager resolves. The name misleads readers about the stream format and the load-order requirement, so it should say that a reference is being read.

Right now the curve reader fills firstPoint and secondPoint by calling DQMtype.Units.DQMtype.LoadPtFromStream with the stream and EntityManager. It then reads billowIn as a double and checks that the full width was read. The comment above those calls says points are kept by entity index, so the referenced point entities must already be loadable when the curve is read. "Load point" hides that. Someone reading the call could easily expect point coordinates in the stream, or forget about the ordering constraint.

I'd rather rename the helper to something that clearly means "read a point reference" than keep the old name alongside a wrapper. Two names for one operation would keep the confusion alive. The helper's definition and every other caller probably need the same update. The rename should not change what gets read.

A test should check two things. A saved curve should reload pointing at the same point entities. A truncated stream should still raise the short-read error from the width check.